The Audio Mixes window opens empty. The editor control sits in the form, but the saved mix database never reaches it, so users see none of their existing mixes. Opening the window should show the stored mixes straight away, without any extra step.

Today the MaskEditor form sets its title and size, then adds a MaskEditorControl docked to fill the form, and that is all it does. Nothing ever asks the control to read the mix database, so the grid stays empty. The control has a LoadDatabase method, so the missing piece is calling it at the right moment. I keep a reference to the control in a local instead of adding it anonymously, and call LoadDatabase from the form's Load event rather than from the constructor. That way the data loads once the form's handles exist and the window is about to be shown. Any error dialog also appears in context rather than during construction.

I should check whether LoadDatabase copes with a missing or empty database. I also need to see whether any other caller already loads the data, because that would mean it loads twice. A test should open the form and confirm that the existing mixes appear once Load fires.